The dialog's InitializeUserWeb loop over lsvTargetWeb.Items declares its variable with var. That gives it type object, so each use inside the loop casts it back to ListViewItem. The noise makes the check-state logic hard to read. Related dialogs are getting the same cleanup of redundant casts. Behaviour must stay the same.

InitializeUserWeb fetches the user's available target webs from Configuration.GetAvailableTargetWebByUserId. For each item in lsvTargetWeb, it compares the TargetWebId of the item's Tag, cast to TargetWebData.TargetWebsRow, with each returned row. On a match it checks the item and breaks. ListView.ListViewItemCollection enumerates as object, so var gives the loop variable type object. That is why the code casts to ListViewItem both for reading Tag and for setting Checked.

I want to type the foreach variable as ListViewItem. The compiler then inserts the cast once per element, and the body uses the item directly. Adding an explicit typed local inside the loop would also work, but it is more verbose and no clearer. The explicit cast of Tag to TargetWebsRow has to stay, because Tag is object. The collection only holds ListViewItems, so the implicit foreach conversion behaves the same as the old explicit casts. A test should still check that items whose Tag matches a user web end up Checked and that other items are left alone.